Videos recorded with the back camera come out the wrong way round, because the saved file is always tagged for the front camera's rotation. The output should be tagged correctly for whichever camera is in use, both for the first segment and for every later segment of a long recording. When finishing a segment fails, the segment list should still end with the file now being written, with no leftover broken part or file and no recorder left holding the camera. Creating a scaled image should also stop leaking memory, since it runs repeatedly during use.

Today the renderer starts a MediaRecorder, rotates the preview by 90 with SetDisplayOrientation, and always calls SetOrientationHint(270). The nearby comment says 270 is what the front-facing sensor needs. The same fixed 270 is set again in the info listener that rolls over to a new part. So every file taken with the back camera gets the front camera's hint and plays back upside down. The fix is to choose the hint from the camera that is active. I use 270 for CameraOptions.Front and 90 otherwise, keep the preview at 90, and update the comment to name both cases.

The two places need different sources for the camera choice. In the renderer I have the element, so Element.Camera is the natural read. The rollover code runs as a static-style callback through CameraPreviewRenderer.recorder, so it has no element. There I read Settings.cameraScreen.Preview.Camera, which is probably the same control. I should confirm that it is set up before any rollover can fire. If that path is null, the hint call would throw inside the listener.

The rollover is the bigger problem. Stop, Release and LogoAdder.AddLogo share one try, and the next RecordPart is added inside that try after the stamp. The catch is empty. If any of the three throws, the new path is never added, yet the code goes on to set up a recorder that writes into that path. The list then holds a finished part that may be half-made as its last entry, and the file being written has no entry at all. That breaks the rule that the last entry is always the current file. I move the add after the try/catch so it always runs. In the catch I release the recorder and delete the last part's file if it exists. Then I remove that entry, which at that moment is still the finished part because the new one is not added yet. This matches what the first-start catch already does with a part that fails.

That first-start catch deletes the file and drops the entry, but it never releases the recorder, so a failed start leaves it holding the camera. I add recorder.Release() at the top of that catch, so both failure paths clean up the same way.

There are edge cases. Release may run twice when Release or the logo stamp was what threw inside the try, and a second call there should be harmless. A stamping failure after a good Stop now throws away a recording that may be usable. I accept that so the list stays consistent, and the comment says so. In the catch, the index Count - 1 assumes at least one part exists while recording, which probably holds because the rollover only runs during a recording.

The bitmap helper decodes a byte array and scales it, but never disposes either native bitmap. I wrap the decoded bitmap and the scaled one in using blocks next to the existing MemoryStream, and leave the Compress call and its output as they are. Tests should check three things. The hint must be 270 for the front camera and 90 for the back one, in both start and rollover. After a forced failure in Stop or AddLogo, the last RecordParts entry must equal the new path, and the old part's file must be gone. The scaled JPEG bytes must stay the same as before.